The static ads helper that requests and shows an AdMob interstitial has a misspelled name ("Intertitial"). It is called from several menu, game-over, restart and vehicle-selection paths. The name should be spelled correctly everywhere, so the API is easier to find and read, with ad behaviour unchanged.

AdsTest exposes LoadAdmobIntertitial, which loads an interstitial with AdmobInterstitialId and shows it once it loads. The typo is only in the method name. The neighbouring field is already spelled AdmobInterstitialId, so the mismatch stands out. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one, because every caller is a script in this project. A forwarding alias would keep the typo alive for no benefit.

Since the method is static and public, each call site has to change in the same step or the build breaks. That covers the game-over and Btn_Restart paths in ManagerScript, MainMenuScript's start and exit dialog, and VehicleSelection's Start, the locked-vehicle branches and ButtonOK. I still need to search the whole project for any other references, including serialized UnityEvent bindings in scenes, which wouldn't show up as compile errors. A compile check is the main test, plus a quick play-through to confirm the interstitials still appear at the same points.